The detail rows of this report come out wrong. The row-number cell, xrTableCell4, is meant to show a 1-based running number for each row, but it doesn't. The two cells meant to alternate their background, xrTableCell10 and xrTableCell13, don't produce banding either. Their bindings target the Text property and contain C#-style code such as casts of the sender and Color.FromArgb, which the report's expression engine can't evaluate. Each detail row should show its sequence number starting at 1, and those two cells should alternate between white and a light blue, matching the color the current code uses.

Right now all three cells use expression bindings with the BeforePrint event. Their expression strings are written as if they were C# run against the sender object: xrTableCell4 uses "((XRCell)sender).RowIndex + 1". xrTableCell10 and xrTableCell13 use a C#-style ternary that casts to XRTableCell, compares with ==, picks Color.White or Color.FromArgb(220, 231, 241), and has a stray carriage return and line feed inside the expression. DevExpress expression bindings are parsed by the criteria language, not compiled as C#, so these strings probably fail to parse or evaluate. Also, the banding bindings target "Text", so even a working expression would write a color name into the cell's text rather than tint it.

The fix is to rewrite each expression in the criteria language and bind the color to the right property. For the row number I'll use [DataSource.CurrentRowIndex] + 1, which is zero-based, so adding one gives 1-based numbering. For banding I'll change the property name to "BackColor" and use Iif with = as the equality operator, returning 'White' or '#DCE7F1'. That hex value is the same as 220, 231, 241, so the intended shade is kept. I could instead move this logic into a C# BeforePrint event handler, since that is what the old strings look like. But that would add code-behind and leave the bindings dead, while the declarative binding stays where the designer expects it. The static BackColor of White remains as the fallback.

Edge cases: the first row has index 0, so it should be white and numbered 1. I should still check whether the detail band is bound to a grouped or nested data source, because CurrentRowIndex follows the data source's position. A test should render a few rows and check three things: the numbering runs 1, 2, 3; the back colors alternate white and #DCE7F1 on cells 10 and 13; and no expression errors are reported.